In AlertItemScript, the two flags that record whether the alert hid the `_wct` and `_wctLive` objects are named `_mem` and `_memLive`. Nothing in those names says what they track. They should be renamed so anyone reading Dismiss understands why those objects get reactivated. Behaviour must not change.

When the alert comes up, the setup code deactivates `_wct` and `_wctLive` if each exists and sets `_mem` or `_memLive` to true. Dismiss calls `_panel.dismissAlert()`, then reactivates whichever objects those flags mark. The flags mean "this alert hid that object", but `_mem` is unclear and does not say so. Renaming them to `_hidWct` and `_hidWctLive` ties each one to the object it guards.

This is a rename only. The initial values stay false, and the assignments and checks stay where they are. The edge cases do not change: a missing object leaves its flag false and is never reactivated. The fields are private, so the remaining work is probably just checking for other uses inside this class. A test should confirm that after Dismiss only objects the alert actually hid become active again, and that a null `_wct` is left alone.